The hero wing panel no longer compiles. The hero ID it passes to the lookup of the local player's hero, and the ID it passes when loading the model's FSM, do not match the integer types those calls expect. The panel should build and behave exactly as before.

When the panel receives hero info, it looks up the hero with Player.LocalPlayer.GetHero(reHeroInfo.ID). Later it loads the FSM with UICommon.LoadFsm(UIHeroWingWnd.mHeroStruct.ID, _modGo). GetHero takes an int and LoadFsm takes a uint, but the two ID fields are declared with other integer types, so neither call converts implicitly. I'll add an explicit cast at each call: int for GetHero and uint for LoadFsm. I won't change the signatures of GetHero or LoadFsm, because other callers probably depend on them and any change would spread. Other UI files are being brought in line with their callees too, some by changing the callees' signatures.

A cast only matters if an ID falls outside the target range. Hero IDs are probably small positive values, so nothing should change at runtime, but that assumption is worth a quick look. The unguarded use of mReceiveData.Wing stays as it is. A check should confirm that the project builds, and that opening the wing panel for a hero still shows its wing level and star and loads the model's FSM.